Across the Mongo data access classes, methods assign query results to temporary variables that are returned right away or never read. This produces unused-variable warnings and noise. Clean this up so every method keeps exactly the same behaviour but reads more directly.

In the app settings class, `Replace` stores the result of `ReplaceOne` in `result` and never reads it. `Get` puts the `FirstOrDefault` lookup into `data` and then returns `data`. The same habit shows up across the other DAL classes: an unused `ReplaceOne` result in the event upsert, and a `result`, `v` or `listOfDevices` local that is returned on the next line. There is no bug here, only clutter and analyzer warnings. I plan to drop the unused assignment and return the expression directly.

I am not adding checks on the replace result or otherwise using it, because that would change behaviour, and this is meant to be a pure cleanup. Nullability stays the same: `Get` can still return null when the collection is empty. The query expressions and the options, such as upsert, must not change at all. The command message cast of `AutoIncId` to long also looks redundant, but I should check the field's type before I remove it. Existing tests for each method should pass unchanged. A test for `Get` that covers both the empty collection and the upserted document would confirm this.